The "show" command's windows line cannot tell a fully open window from one that is still scaling in or out, so tests and people reading the output cannot see a window mid-animation. Show should mark windows drawn smaller than full size with their scale. Tests that check which windows are open should keep passing whatever scale is printed.

Right now Program.Show prints "windows: " followed by the names of every Window_Base, joined by commas. A window that is shrinking away or growing in looks the same as one that is fully open. I will append " (scale x.xx)" to a window's name when its localScale.x is below 1, formatted with the invariant culture so a comma decimal separator cannot break parsing. Full-size windows keep the bare name, so normal output stays readable.

That breaks every test that does Assert.Contains on "windows: Window_Menu\n" and similar strings, including the three in RuleTests. Rather than hard-code scales, I will add a static helper on Play. It takes the last line starting with "windows:", trims it, and strips the scale suffix with a regex. The tests then use Assert.Equal on the name list, which is also stricter than a substring match. The empty case, with no windows open, should come back as "". The window order is whatever FindObjectsOfType returns, as it is today.